The simulation test suite has no coverage for three behaviours that matter to how matches play out. The first is that in a rounds match with round-win scoring, a kill should award the round and end it, rather than counting as a point per kill. The second is that the closing death ring should shrink to its minimum radius and damage fighters caught outside it. The third is that the navigation grid should route around a wall that blocks the direct line between two points. Tests are wanted for each so that regressions in these rules show up.

The existing tests already drive the simulation through NewSim, AddPlayer, BeginRounds and Step, and there is a seeded determinism check. Nothing yet asserts how round-win scoring, the death ring or pathfinding behave. These are three separate systems, so I plan three small focused tests rather than one combined scenario. That way a failure points straight at the broken rule.

For round scoring, I set up a competitive Rounds match with ScoreToWin 2, Lives 1 and Mode.RoundWins set to 1, with one red and one blue brawler. I step past RoundStart and then fetch blue's fighter again through FindPlayer. Blue is probably respawned at round start, so a reference taken earlier may be stale. Next I kill blue with overwhelming damage credited to red and take one step. Red's score should then be exactly 1, which proves the round was scored rather than some per-kill amount, and the state should be RoundOver. Because ScoreToWin is 2, a single round cannot end the match, so RoundOver is the state to assert.

For the ring, I override World.Config.DeathRing with StartTicks 0, CloseTicks 60, MinRadius 50, 60 damage per second applied every 30 ticks. I then step 90 times. That is past the point where it has fully closed, and it leaves time for at least one damage tick after the fighter ends up outside. I assert the ring is active, the radius equals 50 to three decimals, and the red fighter has lost health. This assumes spawn points sit more than 50 units from the ring's centre, which probably holds for the test content but still needs a look.

For navigation, I build a bare authoritative World with 1000 by 1000 bounds, spawn a "wall" actor at (500, 400) and ask Navigation for a 15-unit grid. A straight line from (300, 400) to (700, 400) must report blocked, which confirms the wall actually blocks the direct route. FindPath must then succeed and end exactly at the target. Every leg from the start through each waypoint must be open. The path also needs more than one point, since it has to bend around the wall. I also need to confirm that the test content defines a wall actor large enough to cut the line.